The player prefab that the host builds carries the HUD, item pool and consumables, but it keeps no count of the run's kills, scrap or hits. Because of that, the end-of-run stats screen and the HUD have nothing real to read. The player should track these as the game's own prefab does, so that a death can show the actual run's numbers.

Right now PlayerHud.Add attaches ConsumablesController and ItemsPool to the player and gives the pool an empty storeItems array, then turns to the HUD object. Nothing on the player records the run's kill, scrap and hit counts. The new end-screen tests build a player through PlayerHud.Add, set TotalScrap, TotalKills and DamageStat on myEventHandler, and expect the stats screen to show 12 kills and 37 scrap, then turn the scrap into XP. For that to work, the player needs the real StatTracking component sitting beside the other gameplay components.

I am adding StatTracking in PlayerHud.Add and not on the stats screen. The counts belong to the player for the whole run, and the HUD reads them too. I still need to check how StatTracking finds the event handler. It probably resolves it from the player in Awake or Start, which would explain why the tests run a few frames before the stats get set. The test that pins this down is the death case: the kill and scrap texts match the set values, and after the wipe the UnlockableXP equals scrap times 50.